An observer can only be used for one run. After a run ends or is cancelled, the next call to OnStart throws. Callers who want several runs must build a new observer each time. OnStart should work again once the previous run is finished or cancelled, and should still refuse while a run is in progress.

Right now OnStart throws whenever the status is anything other than ObserverStatus.Empty. Its doc comment says the status never returns to Empty after a run ends or is cancelled, so the observer is single-use. The gate I actually need is "no run in progress", so I'll make OnStart throw only on TraceInProgress. That allows starting from Empty or TraceEnded. I prefer this to resetting the status to Empty when a run finishes, because Cancel and the end-of-run code would then need extra writes, and TraceEnded would lose its meaning. Each start records the current stream offset before writing run output, so a Cancel on a later run cuts back only to that run's start, not the first one's.

Cancel also has to follow the new meaning. It currently returns early only on Empty. If I leave that, a second Cancel after TraceEnded would still try to cut the stream back to a stale offset, possibly over a finished run's output. So Cancel should do nothing unless the status is TraceInProgress. Both doc comments need rewording. Tests should check: a second OnStart after an ended run succeeds; after a cancelled run it succeeds; during a run it throws; a repeated Cancel leaves the stream alone.